The upload-assembly code names its temporary file path `asyncTempPath`. Nothing is asynchronous at that point, so the name misleads readers. It should read as a plain temp path. Behaviour must stay exactly the same: the same file location, stream setup, upload cap and chunk handling.

When a chunk arrives for a new track, the handler returns early if `activeUploads.Count >= 5`. Otherwise it builds a path under `Application.temporaryCachePath` named `moderation_{safeTrackId}.mp3`. It opens a `FileStream` there with `FileMode.Create`, creates a `DownloadContext`, and stores it in `activeUploads`. The local holding the path is called `asyncTempPath`. Nothing around it is asynchronous, so the name suggests a concurrency concern that does not exist.

I'm renaming it to `tempPath`, which matches the `TempPath` field it feeds. The name is used only on these two lines, so the rename stays local. The path string and the stream arguments stay identical. Nearby UI code is getting the same treatment: `flag` becomes `paused` and `gVol` becomes `initialVolume`. No logic changes, so there is no new edge case. A test would only confirm that uploads still land at the same file name and are still capped at five.